The shared task, status and process-type enumerations are moving from snake_case member names to .NET-style PascalCase. The AEPProcessor classes that save email content and attachments still use the old names and pull in the `System.StringResourcesNS` namespace, which they no longer need. They need to follow the new names so the solution builds again.

Behaviour must not change:
- profiles are filtered by task type as before;
- canceled saves still add no try and send no notification;
- errors still suppress the sound;
- processed items are still persisted for recovery.

This processor loops over `_processData.Profiles.List` and acts only on active profiles whose `TaskType` is the email-saving type. It calls `FileWriter.Save`, and unless `ProcessStatus` is the canceled value it increments `Tries` and ORs an error flag into `EMailProcessingHasErrors`. On success it either clears `EmailManagers` or, when the status is not an error, adds the manager and plays the profile's sound. Before user interaction it persists `ProcessedItems`, and it currently passes `ItemProcessType.save_attachments`, even though this class saves email content. The old member names no longer match the shared enums, so every reference has to move.

I am mapping each old member one-to-one onto its counterpart:
- `Types.save_emails` becomes `SaveEmailContent`;
- `TaskProcessStatus.save_canceled` becomes `NoMatch`;
- `TaskProcessStatus.error` becomes `Error`;
- the persisted process type becomes `ItemProcessType.Regular`.

`Regular` reads more sensibly here than an attachment-specific name. It is the same value the attachment processors use, so recovery treats all of them alike. I am not tempted to restructure the status checks, because the goal is purely a rename. The `using System.StringResourcesNS` directive goes away because nothing in these classes appears to depend on it. That still needs a compile check to confirm.

The same edits belong in the sibling processors: the Word-based email saver and the two attachment savers, which use `Types.SaveAttachments`. Other consumers of these enums probably need the same treatment and still need a look.

Tests should pin down three things:
- a `NoMatch` result leaves `Tries` unchanged and plays no sound;
- an `Error` status sets `EMailProcessingHasErrors` and prevents the sound;
- only active profiles of the matching task type, created on or before the item's `DetectedDate`, are processed.